The report's object filter misbehaves when the object list is empty or when the object option is unchecked. Loading saved settings with an empty list throws. The object number formula is also filled from whatever item the combo box holds, even when the user has turned the object filter off. The report should open cleanly with an empty list. The number should apply only when the object filter is enabled.

When a row of saved settings exists, the code sets objectsComboBox.SelectedValue from rowObject["Value"]. If that leaves no selection, it forces SelectedIndex to 0. The existing comment admits this throws when the list has no entries. I'll add a check that Items.Count is greater than 0 before picking the first entry, so an empty list just leaves nothing selected. The comment changes to match.

Later, the ObjectNumber formula is always built from ((DataRowView)objectsComboBox.SelectedItem)["Number"], whatever state objectCheckBox is in. I'll tie it to objectCheckBox.Checked. When the box is checked, the formula uses the selected row's Number. When it is unchecked, it becomes an empty quoted literal, so the report doesn't show a stale object number.

One case stays open: checked with no selection still throws, and the surrounding catch swallows it, leaving the formulas as they were, as that comment describes. Tests should cover three things: an empty list with a saved id, an unchecked box giving an empty string, and a checked box giving the selected number.